In the Passenger script, the ragdoll helper is named as if it disables the ragdoll, but passing true actually turns the ragdoll on. Its own doc comment has to warn "despite its name", and call sites like the one in Awake read backwards. The helper's name should match what it does so readers are not misled.

Right now the private helper `DisableRagdoll(bool active)` collects the Rigidbody and Collider components under `playerRoot`. Going by the doc comment, passing true makes the child bodies dynamic and their colliders active, and passing false leaves them kinematic with colliders off. So at startup the code calls `DisableRagdoll(false)`, which really means "ragdoll off", and on death it calls `DisableRagdoll(true)`, which turns the ragdoll on. Both read as the opposite of their effect. The parameter is already called `active`, so the flag's meaning is fine; only the method name is wrong. Flipping the argument's meaning to fit the old name would force changes to the body's logic and every call. Renaming to `SetRagdollActive` fixes it with no behavioural change.

Alongside the rename, the "despite its name" caveat in the doc comment has to go. Both call sites need updating: the one in the startup code and the one in the death path. Since the method is private, there are probably no outside callers, but a project-wide search is worth doing. Behaviour stays identical, so any test only needs to confirm that ragdoll bodies start kinematic and become dynamic on death. I'll leave the separate empty `deathSoundClips` issue alone.